At small chart sizes, such as the dive profile's 215×125 with a reversed Y axis, the Y axis line can end up away from the plot. The plot's size sets the final scale, here 0..100, and the labels for that scale are wider than the ones used to lay out the axis. The Y axis line should still stand at X's minimum, touching the plot.

Right now the layout code runs AutoPosition on each axis, then carves the plot out of the inner rectangle once. It subtracts each space-taking axis's m_size, adds the extra margins for annotations that hang past an axis's ends, and stops there. The plot's size, though, decides each axis's final scale. In the dive profile the Y data tops out at 60 but the axis ends up at 0..100, so its labels are wider than the ones the thickness was measured with. The axis is drawn with the new width while the plot keeps the old edge, and the line misses X's minimum.

I'll repeat the carving, redoing it a bounded number of times (four passes) while any axis placed against the plot comes out thicker or thinner than measured. I cap the passes because the label width could flip back and forth. A single extra pass might not settle when one axis's new width changes another axis's scale. The test should build the dive chart with "Time (min)" on X, check that Y's Max is above 60, and then check that the pixel just left of the point (0, 90) is black. That pixel is the axis line.